In the resampling code, the helper that fills gaps down a grid column is just called `Interpolate`, while its sibling for rows is `InterpolateRow`. From the name alone a reader can't tell which axis it works on, and the doc comment on the row helper points back to that ambiguous name. Make the column helper's name say which direction it fills, so both gap-filling passes read symmetrically.

Right now the column pass loops over each gridX and walks gridY. When it finds a known sample followed by a NaN cell, it calls `Interpolate(resampledData[gridX, gridY], gridX, gridY)` and resumes at the index it returns. That index is the next known cell, or yStart + 1 if none follows. The row helper is already named `InterpolateRow`, and its summary says "Same as Interpolate, but works along row yStart". So the only thing wrong is naming. The bare name hides that this helper moves along y, and the comment above the loop, "//Interpolate", doesn't say which pass it is either.

I'll rename the method to `InterpolateColumn`. I'll also update its single call site in the column loop, the cross-reference in `InterpolateRow`'s summary, and the loop comment. The bodies, signatures and the order of the passes stay as they are, so behaviour is unchanged. The method is private, so nothing outside this class can depend on the old name. I'd still search the project for any other `Interpolate(` callers before building. Existing resampling output should match exactly, so a before/after comparison on the same dataset is enough to confirm it.